In Lv6ViewController, the helper that builds the hover-fade for the fendi tool is named as if it handled a dirty "zhijia" tool. That misleads anyone reading or extending the code. It should be named after the fendi tool it serves, with no change in behaviour.

Today OnFendiToolHover takes the SpriteRenderer from the tool's current collider and calls GetDirtyZhijiaToolHoverFade. That method lazily creates and caches m_fendiToolHoverFace, then returns it, and OnHover is called on the result if it is not null. So the method, the field and the caller all work for the fendi tool, and only the method's name points at something else. The name was probably carried over from a similar helper. I'm renaming it to GetFendiToolHoverFade so it matches the field and the hover handler, which is the naming the rest of the class already uses. Renaming the field or the handler instead would just spread the wrong name further.

The method is private, so the only call site should be inside this class. I still need to check that nothing reaches it by string, for example through reflection or a serialized event binding. Public methods like OnFendiToolHover may be wired up that way, and their names stay as they are. There is nothing new to test. An existing hover test or a manual run of the fendi tool should show the fade still triggers exactly as before.